The hub's once-a-second tick misbehaves in three ways. Ticks can overlap when one runs longer than a second, so two passes work on the same rows at once. An admin notification written to an extension while a tick is running can be wiped without ever reaching the agent. And when an agent's extension has no ACD campaigns, the tick fails silently partway through, so that agent and everyone after them get nothing that round. Notifications should arrive reliably, each tick should finish, and an agent without campaigns should still get state updates.

The tick handler, ATimer_Elapsed, runs on a System.Timers.Timer with a 1000 ms interval. AutoReset is left at its default, so the timer fires every second whether or not the previous tick has finished. Each tick reads the agent rows and pushes receiveTime to each connection. For every row with a non-empty Admin_notification, it adds the extension number to a list. At the end it clears Admin_notification and notification_Sender for every extension in that list with an IN clause. The body sits in a try with an empty catch.

This causes three problems. First, a tick that takes longer than a second overlaps the next one. Second, the clear matches on extension only. If an admin writes a new notification for the same extension after the read but before the UPDATE, that notification is erased unsent. Third, in the callback branch, PId is built from the Extention_ACD campaign ids with Aggregate and no seed. Aggregate without a seed throws on an empty sequence. With no campaigns on the extension, the empty catch swallows that exception. The rest of the loop is skipped for that agent and every later one, and so is the notification clear.

For overlap, I set AutoReset to false and start the timer again in a finally. That way exactly one tick runs at a time, and a thrown exception cannot stop the timer for good. I restart it through the sender cast to System.Timers.Timer, because that is the instance that raised the event. I prefer this to a lock or an in-progress flag, which would still queue or drop ticks.

For the clear, each row now adds a condition on both Extention_No and the Admin_notification value it actually sent, with the conditions joined by OR. The UPDATE then uses that condition as its WHERE clause in place of the IN list. Both values go through EscapeSql, as before. One edge case remains: if the new notification has the same text as the one just sent, it is cleared too. That seems acceptable, since the agent has already seen that text.

For the empty campaign list, I seed Aggregate with "0". PId becomes "0" when there are no campaigns and "0,<ids>" otherwise. This probably matches no campaign in getCallBack, but I still need to check how that procedure parses the list. With no callback found, the agent should fall through to its normal state notification.

A test should remove the Extention_ACD row for an agent's extension and assert that the agent still receives a RecieveNotification with its state, such as "Idle". It should then restore the row. Ideally another test writes a fresh notification between read and clear and checks that it survives.